The source list panel no longer compiles cleanly: the name InfoLink in its link-marker checks can now resolve to more than one type, so the reference to LinkType.Undefined is ambiguous or binds to the wrong type. The panel should keep showing the link marker only for rows with a real link, comparing against the project's own InfoLink link type, so the build works again.

In two places, when the panel fills a row's link column and when it assigns a link to the selected rows, it decides whether to show the marker StringResolver.GetString(1998634642) or an empty string. The marker is hidden when the link is null, or when its Type equals InfoLink.LinkType.Undefined and its TipText is empty. The bare name InfoLink is the problem. Another InfoLink type is probably now reachable through the file's using directives, so the compiler reports an ambiguity or picks a type whose LinkType enum does not match the link objects. The links returned by row.GetLink() and held in infoLink are probably NorroTor.BL.Project.Common.InfoLink, so that is the type the check should name.

I can either remove or alias a using directive, or write out the full name at each use. Changing usings for the whole file could break other references that need the other namespace, so I will write NorroTor.BL.Project.Common.InfoLink.LinkType.Undefined in both checks and leave everything else as it is. The tooltip marker does not use InfoLink and needs no change. Other bare uses of InfoLink in the file still need a look. A test should show that a row with an Undefined link and no tip text gets no marker, and that a row with a defined link does.